The switch that fills in a notice's destination address uses SendMethod member names that no longer match the enum. These are Dingtalk, WXPublishMsg, Webhook and Whatapp. The project will not build until they match. Each member should map to the right user field again: WeChat to OpenID, Bot to the webhook, and CALL and SP to the phone number.

Right now the Dst switch in StateMachineDataBase has cases for Dingtalk (OpenID), WeCom, SMS (Phone), WXPublishMsg (Phone), Webhook (WebHook), Email (Email) and Whatapp (Phone). The dispatcher that routes PostAlmMsg now tests SendMethod.WeChat, WeCom, SMS, CALL, Speech, Bot, Email and SP. The modem state machine tests CALL and SMS. So the old labels here no longer exist. I rename rather than add new branches. OpenID belongs with WeChat. Webhook becomes Bot, since the bot notifier needs a webhook URL. The modem handles CALL, and SP (the sound-and-light path) is driven by phone number, so both of those take Phone the way SMS does. I also update the comment that lists which methods take the phone number.

One edge case stays as it is. Speech has no case, so it leaves Dst unset, and the comment says so for any unlisted method. I need to check whether the speech notifier actually reads Dst. A test should build a toPostItem for each SendMethod and assert that Dst equals the expected user field, with Speech left unset.